In CampaignClearancePlacement, the grid search (Find) and the candidate-listing method each compute the proven clear distance, reach minus the combined radii and a margin, with the same inline formula. The two copies could drift apart, which would make them disagree on when the near set can be trusted. The distance should be defined in one place, with behaviour unchanged.

Today Find and the candidate-listing method in the other partial file both compute `required` the same way. An infinite reach passes through unchanged. Otherwise the value is reach minus (radius + gap + largestRadius), minus a margin of 0.001 × reach + 1. When the result is not positive, `near` falls back to `all`. The comment in Find says the distance matches Candidates, but nothing in the code enforces that the two stay equal. I'll move the expression into one private static helper, Proven, and call it from both places. Because the class is partial, a private member is visible from both files. I'm not adding a parameter or changing the formula, because the point is an exact match.

The infinite case has to stay as is: infinity must come back unchanged, so it counts as positive and `near` is kept. The `!(required > 0f)` check should keep sending NaN, zero and negative values to `all`, and I'm leaving that line as it is. In the other file I'll also pull the repeated direction construction into a Direction helper. Tests should check that finite, infinite and small-reach inputs give the same positions and candidates as before.